The drink code still refers to ingredient slots by bare numbers. The setup routine fills slots 0 through 5, and the loops that value and compare drinks run to a hard-coded 6. It also carries casts and explicit generic arguments that add nothing. If the ingredient list is ever reordered, extended or shortened, these spots silently disagree with the ingredient enum. I want every ingredient slot and loop bound to follow the ingredient type definition, and the needless noise removed. Drink generation, valuation and comparison must behave exactly as they do now.

The `Drink` class stores its ingredients in an `IngArray`. Some of the code already indexes it by `IngredientType`, for example `ingArray[IngredientType.FOAM]` in `HasFoam` and the left-hand side of each copy from a ticket. Other places fall back to raw integers. `IngArraySetup` builds the object with `[0]` through `[5]` and bool arrays of lengths 3, 2, 3, 2, 5 and 3. `CalculateValue`, `CompareDrinks` and the method after it each loop `i` from 0 while `i < 6`. The ticket copy reads `ticket.ingArray[(int)IngredientType.X]`, which mixes the two indexing styles on one line.

The trouble is that the meaning of slot 0 or the bound 6 lives only in the enum's declaration order, and nothing ties the two together. The ticket copy already assigns through an `IngredientType` key on the left, so `IngArray` accepts the enum directly, and the int casts on the right do nothing. For the loop bounds, the enum has a trailing `COUNT` member. I'll use `(int)IngredientType.COUNT` instead of 6. The loop bodies still index with the integer `i`, which the int indexer handles. I could rewrite them to iterate enum values, but that changes more than the goal needs.

In `IngArraySetup`, each numeric key gets the matching named type. The existing casts show the enum is used directly as an index, so I take its order to be CUPS, ESPRESSO, MILK, FOAM, SYRUP, TOPPING at 0 through 5, with `COUNT` equal to 6 after them. I need to confirm this against the enum declaration before relying on it. If the order differs, the rename would quietly attach the wrong array length to a type. Each length has to stay with the slot it had: CUPS 3, ESPRESSO 2, MILK 3, FOAM 2, SYRUP 5, TOPPING 3.

The rest is pure noise removal. `Contains<bool>(true)` on a bool array infers the type without help, and so do `Where<bool>` and `Count<bool>` in the two validity checks. The extra parentheses around `UnityEngine.Random.Range(1, 3)` in drink generation go too. The comment there still holds: the upper bound is excluded, so the cup size is 1 or 2. None of these edits change what gets called. Overload resolution should land on the same LINQ methods.

Nothing outside this file should need to change, because the public signatures stay the same. I still want to search the project for other places that hard-code 6 or index `IngArray` by literal numbers. They would carry the same hidden dependency, though handling them is separate work.

For tests, I want to check that `IngArraySetup` yields arrays of the lengths listed above for each `IngredientType`. That pins the name-to-size mapping. I also want to check that `CalculateValue` on a known ingredient set returns the same value as before. `CompareDrinks` and its sibling should still treat two identical drinks as equal and catch a difference in the last slot, TOPPING. That proves the loop still reaches the final ingredient. Copying from a ticket should reproduce every slot, and `HasFoam` should report correctly with and without foam set.